When the assistant applies a test class and it passes validation, the result tells the assistant it is safe to retry. Applying the same class again would add a duplicate. The result should report that retrying is not safe, so the assistant never re-applies a change that already took effect.

The success path of the view model's assistant test-class apply builds a result whose message names the document, its version and the solution revision. It sets RetrySafe to true. That flag is wrong. By that point the class has been added to the solution and selected in the Navigator, so the operation is not idempotent. An assistant that trusts the flag after a timeout or a dropped reply could apply the same class a second time. The fix is to report false on this success path. Other result paths, such as failures before anything is written, probably need their own review and are left as they are here.

The test opens the window and applies a small Visual Basic test class for a Greeting module against the current SolutionRevision. It asserts that the call succeeded, using the message as the failure text. It then asserts that RetrySafe is false, which pins the flag to the state where the change has already been applied.